On the admin page, typing in the account search cancels an older debounced search only while it is still waiting. Once its request is in flight, a stale search can still finish and overwrite the accounts list. The list should always reflect the latest search text.

Today the debounced search handler waits 300 ms on a token that is cancelled when a newer keystroke arrives. After the delay it calls RunAsync(LoadAccountsAsync), and LoadAccountsAsync calls AdminApi.ListAccountsAsync without any token. So a keystroke that lands after the delay but before the response returns cancels nothing. The older request completes, assigns to accounts, and a render is requested. If it finishes after the newer one, it leaves results for outdated text. The fix is to give LoadAccountsAsync an optional CancellationToken and pass it into ListAccountsAsync. The search path then calls it with its own token. Because the method-group form no longer fits the delegate, SetFilterAsync wraps it in a lambda and keeps the default token. A filter change is a direct user action and is not debounced.

When the token fires during the request, an OperationCanceledException should reach the existing catch, which ignores it, and StateHasChanged is skipped. I still need to check that RunAsync lets that exception through rather than reporting it as an error. A test should start a search, type again while the first request is pending, and assert that only the newest results appear and that no error is shown.